The method that builds the configurator URL assembles it through a throwaway `buf` variable, one assignment and one append per parameter, which makes it noisy to read. In UnzipFile, two comments are wrong: they say "save data to zip file" and "add the file", but the code creates the output file and opens the zip. Tidy both with no change in behaviour.

Right now the URL builder starts from m_configuratorUrl and, for each parameter (SessionID, ProductCategory, UICulture=en-GB, Action=add, pluginVer=20140601), stores a fragment in `buf` and then appends `buf` to targeturl. The temporary does nothing useful. I'll append each fragment to targeturl directly and remove the `buf` declaration. I want the order and the literal text to stay exactly the same, with "?" leading the first parameter and "&" leading the rest, so the resulting string is byte-for-byte identical and the call to dlg.setUrl receives the same value. I'm not switching to a StringBuilder or String.Format, because a few short concatenations read fine and keep the change small.

In UnzipFile the comments say the opposite of what the code does. File.Create makes the destination file that the extracted data goes into, and ZipPackage.Open opens the archive read-only. I'll reword both comments to match. No logic changes there. A quick check that the generated URL string is unchanged is enough for verification.